Two display controls each carry their own copy of the logic that registers a view at a unit item and works out the unit caption: the enumeration lookup, the fallback to the unit name, and reading the current unit text. The copies have already drifted apart, for example in cycle-time handling and culture. The controls should share one behaviour so they show unit captions the same way.

Today each control's registration code calls fncRegisterViewAtAppletItem for ObjectNameUnit. On success it fetches the enumeration through DTGItemHelper.GetInfo and calls ShowUnit. On failure it sets intUnitHandle to -1 and uses the item name as CaptionUnit. The copies differ: one rejects a CycleTimeUnit below 0 before registering and the other always passes 0, and ShowUnit formats with InvariantCulture in one control and objCulture in the other. I'll move both steps into DTGItemHelper, next to Format and PutShadow. RegisterUnit registers, fills the enumeration and returns the caption. UnitText reads the value, or returns a given fallback when the handle is negative or the read fails. Both ShowUnit methods then just call UnitText with the current CaptionUnit as the fallback, which keeps the old "leave it unchanged" behaviour there.

Edge cases. The helper applies the negative-cycle-time check to both controls, which is harmless for the one that passes 0. Formatting now always uses the invariant culture. For a String-typed value that probably makes no difference, but the objCulture case needs a look. RegisterStatusUnit becomes intUnitHandle >= 0, which assumes a successful registration never yields a negative handle. A freshly registered unit whose first read fails now shows the item name, where the old code kept the earlier caption. Tests should cover a failed registration (caption equals name, handle -1), a negative cycle time, and an enumerated unit value mapped to its text.